The portfolio-loading helper that the simulate code uses has an awkward name with a leading underscore and a "_doSimulate_" prefix. Its success-callback parameter is also misspelled "onLoadedSuccesfully". In another copy of the same logic, the list of files is called filesToLoad, though it only ever holds files that loaded. Please tidy these names so the code reads clearly and consistently. Behaviour must stay the same.

Today a private method called _doSimulate_loadPortfolioFile takes a path, a description, a ref list of loaded files, a success callback and a notify handler. It calls PortfolioFile.FromFile and, on success, adds the file to the list and invokes the callback. On failure the catch branch reports the problem and the run goes on. The name carries a caller-specific prefix and an underscore style that doesn't match the rest of the code. The callback parameter onLoadedSuccesfully is misspelled. I'll rename the method to loadPortfolioFile and fix the parameter to onLoadedSuccessfully. The other way to fix the prefix would be to inline the helper into each caller, but it is called for bull, bear and, when the box is checked, uncertainty, so keeping one shared helper is clearly better.

Every call site has to follow. In this file that is the three calls, including the uncertainty call inside the checkbox branch. The sibling file has the same helper and its own call site. There I'll also rename the local filesToLoad to loadedFiles: it only grows on success and later feeds the case-insensitive ticker dictionary, so the old name misdescribes it. The untouched callers in those files, and any other callers elsewhere, still need a look so nothing keeps the old name and breaks the build. Nothing changes at runtime. Beyond a clean compile, the existing behaviour worth pinning down is that a failed load leaves the list unchanged, never fires the callback, and is reported through notify.